The scheme query calls in the trade API still pass extra trailing arguments to the T2 packer's NewDataset and the unpacker's GetRaw, which probably no longer fit the packer interfaces. These calls should use the name-only form so the code builds and keeps the same datasets and null handling.

Two methods here build the request the same way. They loop i from 2 to 15 and open a dataset named after i with NewDataset(i.ToString(), 0). When i is 7 and request.SchemeCode is positive, they repeat scheme_code. The reply side reads message_str with GetRaw("message_str", null). A null result means there are no nested rows, so the count stays 0 and the loop ends. Otherwise the raw bytes are unpacked as their own T2 packet. The same NewDataset call also appears in a 2-to-7 loop in another place, so all call sites should move to the name-only form together.

I am dropping the extra arguments rather than wrapping the old two-argument shape in a helper. The name-only calls read more simply, and the other callers are moving to them too. The risk is the defaults. I still need to check that NewDataset(name) opens the dataset as the explicit 0 did, and that GetRaw(name) still returns null for a missing field. If it returned an empty array, the null check would let it through and the nested unpack would run on nothing. A test should cover a request with SchemeCode above 0 and one at 0, and a reply with and without message_str. The reply without message_str should give an empty list.